Rename the local that holds the trace in the tag commands and the trace-map code. It is called `renvoTro`, a name that says nothing to a reader. The type it holds is being renamed too, so these locals should get a name that matches it and reads clearly. This is a readability change only: tag-range behaviour must stay exactly as it is.

In this tag command, `Execute` gets the trace for the current object from `tracking.GetTraceForThis()` and returns null when there is none. Otherwise it reads `TopEvent.TagRanges` from the trace as the source ranges and stretches them over the new span, starting at the source index. The local is named `renvoTro`, and its meaning is unclear. The same name shows up in the other tag commands, in the trace-map updater, and in the `TraceMap.TryGetValue` check. The type is becoming `AssessTrace`, so I'm renaming the local to `assessTrace` to match it. The numbered ones become `assessTrace2` and `assessTrace3`.

This is a rename only. The null check, the early `return null`, and the way `sourceTagRanges` feeds `destinationTagRanges` all stay as they are. Every explicitly typed declaration and `out` variable has to follow the type rename, or the build fails. Some files I won't open directly may still use the old name, so I'll search the whole project for it. The existing tag-range tests should pass unchanged, since that shows the behaviour stayed the same.